Decompressed files sometimes come out shorter than the original. The copy loop assumes every read fills the whole buffer, so a short read in the middle of the stream ends the copy early. Decompression should always write out the complete original content.

Right now the loop keeps going only while `decompressionStream.Read` returns at least `data.Length` bytes. Inside the loop it writes the whole buffer. After the loop it writes whatever the last read returned. But a decompression stream is free to return fewer bytes than asked for even when more data is still coming. When that happens, the loop treats the short read as the final chunk, writes it, and stops. Everything after it is lost, and the file is silently truncated.

The correct contract is to read until `Read` returns 0, writing exactly `bytesWritten` each time. That also makes the separate write after the loop unnecessary. An empty stream still produces an empty destination file. The existing comment says the compression side uses the same pattern, so that loop probably deserves a look too, though I'm not changing it here.

A test should decompress data bigger than the buffer through a stream that returns partial reads, then compare the result byte-for-byte with the source.